The Chroma Connect tab's load can hang the app. A hub status change loads the tab on a worker thread while the UI thread may be loading it at the same moment. When that happens, neither load finishes and the UI freezes. Both loads must complete, and the UI thread must stay responsive.

Separately, callers that await the tab's load expect every app's broadcasting state to be current once the await returns. Tests should cover both behaviours so a later change cannot quietly bring back the hang or an early return.

In the tab view model, `OnLoad` takes `SyncRoot` and does everything inside that lock. It calls `Initialize`, fetches the broadcaster from `chromaBroadcasterClient`, and sets `IsChromaBroadcasterEnabled`. It then probably rebuilds the bound app collection through `uiContext.Send`, because that collection has to be changed on the UI thread. `Send` blocks until the UI thread has run the callback. If a worker thread is inside the lock waiting on `Send`, and the UI thread calls `OnLoad` at the same time, the UI thread blocks on `SyncRoot`. The worker's callback never runs, so neither call returns. That is the classic lock-then-marshal deadlock.

My fix in the view model is to hold the lock only around `Initialize` and `GetChromaBroadcaster`. Everything after that runs with the lock released: the null check, the enabled flag and the `Send`. Switching `Send` to `Post` would also avoid the hang, but the load would then return before the apps are populated. The extended test relies on awaiting `OnLoad` meaning every app's status has been read, so I keep `Send`. While I'm in this area, `ChromaConnectAppStateChanged` must return `Task.CompletedTask` instead of null for an unknown app id. Its `async void` command wrapper now awaits that task and logs any exception instead of letting it escape.

In this test file I extend the existing broadcasting test. It sets `AppList[0].IsAppBroadcasting` to false, awaits `tab.OnLoad()`, and asserts the flag is true again. That pins the contract that an awaited load restores every app's status.

The new test reproduces the race deterministically, which I can't do with a real dispatcher. I write a small `SynchronizationContext`, `UiThread`. It runs posted and sent work one item at a time on its own background thread. A `Send` made from that thread runs inline, the way a UI thread's own call would. Anything an action throws goes into an `Errors` queue, so a failure surfaces as an assertion rather than a dead thread. The key part is a `SendWaiting` event that is set once a foreign `Send` has queued its callback and is waiting. On the UI thread, the test resets that event, starts `tab.OnLoad()` on a worker with `Task.Run`, and waits for `SendWaiting`. At that point the worker is blocked on the UI thread. The test then calls `OnLoad` on the UI thread itself.

Before my fix, the worker would still hold `SyncRoot` at that moment, so the UI call would block forever. After the fix, the UI call gets the lock, and its own `Send` runs inline. When the UI action finishes, the queue runs the worker's callback. The test asserts, through the existing `Until` helper, that both the UI load and the worker load complete and that `Errors` is empty. The wait on `SendWaiting` has a 10000 ms limit, so the test cannot hang there if the worker never reaches `Send`. For cleanup, I point `ServiceAddress.Setting` at the `ServiceTestHost`, and in `finally` I run `UnLoadedCommand`, stop the hub client singleton and clear the variable. Disposing `UiThread` completes the queue so its thread exits.